When a module depends on another module that is already in error (for example, one whose own dependency is missing from the catalog), the catalog does not flag the dependent module. It stays looking healthy even though it can never start. It should be marked invalid, with a message that names the module, so users can see why it won't load.

In `CheckValidity`, each host first goes through the cycle search and, only if no cycle is found, then through `IsValid`. Two things defeat the validity check. First, `IsValid` always ends with `return true`, and `ret` is never set to true before the dependency loop. So the memo records a value, but callers never see it. Second, both checks share the same `errorMap`. That dictionary already holds cycle-search answers, so `IsValid` could read a "no cycle" entry as "valid". I will give `IsValid` its own `invalidMap`, because a host without a cycle can still be invalid. I will also set `ret = true` for any host not in `Error` before its dependencies are checked, and return `ret`.

`InvalidModuleException` currently uses `Messages.DuplicateName` as fixed text. It should format `Messages.InvalidModule` with the module name and still keep `ModuleName`. That resource probably needs to read "Module {0} depends on a module in error." The test builds c→b→missing. It should pin down that b gets `DependencyNotFound` and c gets `Invalid`, and it should check that exact message.